In the launcher, the helper that makes the web client folder the current directory is named `ab()`, which says nothing about its job. Its log title reads ".ab", so logs are unclear too. Give it a descriptive name, and make the logged title match, so the code and its logs are easier to follow.

The launcher's start method logs its opening message and then calls `ab()`. Only the Japanese comment above `ab()` says that it makes the WEBクライアント folder current. Inside, it builds its `MiwsException` log title from `LOG_TITLE` plus `StringTable.GetTextAt3718Length6()`, which returns ".ab". So any error it logs names a meaningless method. I'll rename the method to `SetCurrentDirectoryToWebClient` and update its single call site in the same class. Because the log title is a literal in `StringTable`, the rename alone would leave logs still saying ".ab", so that entry has to change to ".SetCurrentDirectoryToWebClient".

I'm keeping the table accessor's name `GetTextAt3718Length6`, even though "Length6" no longer describes the string. Renaming it would mean touching every caller for no gain here. The method stays private, so no outside code should depend on the old name, though I'll search the project to make sure.

There's no behaviour to test beyond the build and the logged title. A check could confirm that an error inside this method logs a title ending in ".SetCurrentDirectoryToWebClient".